The DataBar character grouping option only works as a fixed set of named choices (none, groups of 3, 4 or 5). The grouping should be a plain number of characters per group, with 0 meaning no grouping, so the setting is simpler to store and extend. The four existing choices must behave as before.

Right now the selection handler maps combo index 0 to 3 onto `DataBarCharacterGrouping.None`, `Make123`, `Make1234` and `Make12345`. As the comment says, any other index, including -1 when nothing is selected, matches no case and leaves the previous grouping in place. Since `Databar2.CharacterGrouping` is probably becoming a numeric group size, I set it to 0, 3, 4 and 5 directly. I could cast the old enum members to int instead, but that would only work if their underlying values happen to equal the group sizes, and I don't want to depend on that. The -1 and out-of-range behaviour stays as it is.

Anything else that reads or writes `CharacterGrouping` still needs a look. That includes code that restores the combo index from a saved grouping value, and any persistence of the setting. Both probably compare against the enum today and would have to map 0, 3, 4 and 5 back to indexes 0 to 3. A test should check that each index produces the matching number, and that an index of -1 or 4 leaves the earlier value untouched.